When a select-with-price option is saved and loaded again, the default value set on it is lost, so a form built as "Size, default XL" reopens with no default. The chosen default should persist through a save and load round trip, just as the label does.

Right now the Load and Save overrides of this option class handle only "beschriftung" for the label, the "radio" flag and the "elements/element" item list. The test fixture sets DefaultValue on InputOption and SelectOption, and the base class probably exposes that property through a _defaultValue field. But this class never writes or reads that field, so the value is dropped when the XML is written and comes back empty on load. The fix is to persist it under the same "defaultWert" element name the sibling options probably use. That keeps the XML format consistent, and I'd rather do that than invent a separate format or derive the default from the items.

On load I'll use an empty-string fallback through LoadSaveLogic.GetNode. That way older files without the node still load and simply get no default. One edge case is a default that matches no item name. I leave it as it is; it's a plain string. The round-trip test should set DefaultValue = "XL" on the SelectPriceOption and assert it is "XL" after reloading, next to the existing price assertion.